The first time the trade routes window is opened after the application starts, its zones list stays empty, even though the client has zones. Opening it again later shows them. Users should see their client's geofencing zones every time the window opens, including the first, so they can work with routes without reopening the window.

When the trade routes window loads, it subscribes Service_GetClientZonesCompleted to SessionData.Service.GetClientGeofencingZonesCompleted. Only after that does it touch ZoneDataSource.Instance and call ReadDataByClientAsync. On a fresh start the singleton probably does not exist yet, so creating it is probably also when it subscribes its own handler to the same completion event. That puts the window's handler first in the invocation order. When the call completes, the window binds dgwZones to zone data that ZoneDataSource has not filled yet, so the grid stays empty. Later openings work because the instance already exists and its handler is already ahead of the window's. The simplest fix that follows from this is to subscribe the window's handler after ReadDataByClientAsync, so the data source fills first. A heavier option would be to have ZoneDataSource raise its own "loaded" notification or to rebind later. That would touch more code for the same result. It still relies on event order, so I should look at how ZoneDataSource subscribes and confirm it happens before the window's handler.

The existing test has to reproduce a clean start. Earlier tests already create the singleton, so I clear ZoneDataSource's static _instance through reflection before clicking the menu item. I then pump until the agent box is enabled, tradeRouteDs is set and dgwZones has rows, with a limit of 10. I assert that the sorted zone names are exactly Depot and Market, and the existing agent and route checks stay as they are.